The battle shot code, and similar code elsewhere in the project, is full of explicit casts that convert values to the type they already have. Examples are the `(float)` applied to the damage value when a bullet is fired, and the `(int)` applied to an already-integer dialog size. These casts make readers think a conversion is happening, which hides the places where one really does. I want the redundant casts removed across the affected files, with no change to how bullets deal damage or where things are placed.

In BattleShot, the damage value is cast with `(float)_damage` at four `Shot` calls: the laser and machine-gun bullet, the launcher in two places (the single launch and the offset volley), and the straight-travelling bullet that takes a rotation. The `_damageAdd`, scale and position arguments are passed as they are. Only damage gets the cast. That suggests it is a leftover from a time when the value had another type. I expect `_damage` to already be a float, but I still need to confirm its declaration before dropping the cast. If it were a double, removing the cast would stop the code compiling. If it were an int, the call would still work through implicit conversion, but the meaning would be less clear.

The riskier part is overload resolution. `BattleBulletLaser2`, `BattleBulletLauncher` and the straight bullet type each have a `Shot` method. If any of them has an overload whose damage parameter is not a float, removing the cast could make the compiler choose a different method. I need to check each class's `Shot` signatures. The same care applies in the related files. There, a division like `_damageAdd / _shotNum` only keeps its floating-point result if `_damageAdd` is already a float, so I need to check that operand type too. For the dialog, `size` must already be an int for the comparison to stay the same.

I am deliberately leaving the behaviour alone, so this is purely a readability cleanup. A test should fire each bullet kind with a known damage and bonus damage, and check that the hit values match what they were before. It should also check that the split bonus damage per hit keeps its fractional part.